The query builder's Parameters list ignores each clause's own settings. A boolean clause passes a raw true or false instead of its configured true/false values. A formatted clause passes the raw number instead of formatted text. A clause without parameters can break the list. Parameters should come out exactly as each clause defines them.

Today the string-clause helper formats its values once, when the clause is built, by running each one through FormatValue with the parameter format. The Parameters getter then flattens every clause's parameter array as it is. Nothing there uses a clause's BooleanTrueValue, BooleanFalseValue or Format, so a boolean clause yields the bool itself and a formatted clause yields the decimal. A plain clause such as "Stock > 0" probably has a null parameter array, and SelectMany would fail on it.

I want one place that turns a stored value into what it passes on. That place is ClauseValue. It maps a bool to the clause's true or false value, falling back to the bool when that value is unset. It writes an IFormattable with the clause's Format in the invariant culture when a format is set. Last, it applies FormatValue with the clause's ParameterFormat. Since FormatValue now runs when Parameters is read, the string helper must store raw values, or strings would be formatted twice. The getter skips clauses whose parameter is null. Anything else that reads clause.parameter directly and expects formatted values still needs a look. A test should build a query mixing a like/uppercase string clause, a parameterless clause, a Y/N boolean clause and a "0.00" formatted decimal. It should pin the parameters to "PEN%", "Y", "2.50" and check the generated SQL text.